When the gamma editor's minus part is switched on and the curve is then shown on the log scale, the graph comes out wrong. The log scale's X is log2(x / 18), which has no place for x at or below zero, yet the editor still makes room for the minus area and starts its data range at the negative offsets. The preview panel has the same problem. The minus part should appear only on the linear scale. On the log scale the graph and preview should start at their usual origin, whatever the minus setting is, and going back to linear should bring the minus area back.

Today the editor panel uses m_GTDrawFormControl.DrawManesFlag directly in two places. One is the DataArea getter, which adds ManesXData/ManesYData to m_MaxPoint. The other is the flag passed to ct.ResetCoordinateTransfer in the layout code. MinusOnOff is the only place that sets m_GammaDrawX.BeginPoint, to the negative manes offsets or to the origin. None of this looks at the curve status, so after SwitchToLogModel the transfer still reserves room for the minus area and the begin point stays negative. As the log frame and grid are drawn from FirstPoint, that produces a broken log view.

My fix is a single private property, DrawManes, that is true only when DrawManesFlag is set and m_GTDrawFormControl.CT.CurveStatus is Status.Normal. DataArea and the ResetCoordinateTransfer call will both use it. I am also moving the BeginPoint assignment out of MinusOnOff into ResetLayout, right after the transfer is reset, so the begin point is worked out from the same condition every time the layout is rebuilt, not only when the flag changes. MinusOnOff still sets the flag and calls ResetLayout, so it keeps working. Keeping the raw flag untouched, instead of clearing it on entering log mode, means the user's choice survives a trip to log and back.

There is an ordering catch. SwitchToLogModel calls m_GammaDrawX.SwitchToLogModel() before ResetLayout, and the transfer probably takes its log Y range from the begin point at that moment. So I reset BeginPoint to the origin first, before the drawer switches models. The preview panel needs the same status condition in its ResetCoordinateTransfer call, and its SwitchToLogModel and SwitchToNormalModel should call ReCalculatePanel so the change takes effect at once. The zoom manager also has to learn the initial manes flag, because the editor shows its minus part from the constructor on, before any listener is attached.

A test should turn the minus part on, switch to log, and check that DataArea equals m_MaxPoint and BeginPoint is (0, 0). After switching back to normal, it should check that the negative begin point and the enlarged area return. Toggling the minus part while on the log scale should change nothing in the layout.